The startup self-check still cannot prove three things. It cannot show that the note body really uses the monospace note font at the agreed size and weight. It cannot show that a given surface actually draws readable text. And its drag checks have no way to find the navigation entry for a particular category or list to drop onto. A broken font fallback or an empty-looking surface can therefore pass unnoticed. I want the self-check to fail loudly in those cases and to save an image of each surface it checks, so the failure can be seen.

This diagnostic records each passed check through the local Expect, which throws on the first failure. NativeDrag already takes a target Control and simulates a native left-button drag onto it. What is missing is a reliable way to get that target. I don't want to depend on the visual order of the navigation. EnableBucketDrop tags each navigation control with its BucketTarget, so I can walk the descendants of Navigation with AuditDesc<Control> and pick the one whose Tag equals a new BucketTarget(category, id). I use Equals and not reference comparison, which probably relies on BucketTarget having value equality. That still needs a check. First throws when no such control is shown, and that is what I want: a missing drop target should fail the run.

For the note body, reading FontFamily alone is not enough, because WPF quietly falls back when a family isn't installed. IsMonospace checks several things. The family source must match UiTheme.NoteFont, the size must be 15, and weight and style must be normal. It then resolves a GlyphTypeface and compares the advance widths of 'i' and 'W' within 0.0001. If TryGetGlyphTypeface fails, for example on a composite family, the check is simply false rather than a crash.

For rendering, I render at the surface's own DPI from VisualTreeHelper.GetDpi. The other capture helper renders at 96 DPI, but only so that pixels line up with device-independent units when captures are placed side by side. Here I want what the screen really shows. I paint white first and then a VisualBrush of the surface over the same rect. Rendering the element straight into a RenderTargetBitmap would pick up its layout offset. It would also leave transparent areas black, and black would satisfy an "any dark pixel" test for the wrong reason.

Before rendering, I wait for ApplicationIdle so that layout has settled. I check that width and height are positive, because RenderTargetBitmap rejects zero sizes and an unlaid surface should fail with a clear name anyway. The pixels come back in Pbgra32 as B, G, R, A. So the ink test reads index+2 as red against 130, index+1 as green against 140, and index as blue against 155, which allows slightly tinted dark ink. The PNG is written to output under the given name only after the ink check passes, so a passing surface can be inspected.

Once these exist, the check sequence has to call them. Each control that plays the note body role should pass IsMonospace. Each editor or preview surface should pass ConfirmRenderedSurface. Drag checks should resolve their drop targets through Target. The tests should pin down three things: a non-monospace or fallback font fails, a blank surface fails with "renders visible text", and asking for an absent bucket throws.